The compare-and-copy keyword record task stores work items through the shared document-storage helper, and its calls need to work with that helper's current signature. Both store paths, the primary work item and the related item, should keep storing temporary user data exactly as before.

Right now both store calls in this task pass the fifth argument of WorkflowServerUtils.StoreDocument by name, as overwrite: true. The other call sites are moving to pass that flag by position. The web-service task drops session.StoreDocument, which used a named useStoragePolicy: true, and calls WorkflowServerUtils.StoreDocument with a positional true. The metadata task now passes StorageOptions.Default and true explicitly. That suggests the helper's trailing parameter probably no longer has the name overwrite, and may no longer have a default, so the named argument here would stop compiling. I could switch to whatever the new parameter name is. Passing it by position matches the other call sites and doesn't depend on the name, so I'll do that.

The catch is that a positional bool silently binds to whatever sits fifth. I still need to check that the fifth parameter means the same thing the old overwrite did. Otherwise the storage behavior changes without any error.

Nothing else in the task changes. The primary item is still stored only when CopyKeywordRecordsToOtherWorkItem returns true. The related item is stored inside its own branch. Both set dataHasBeenStored.

Tests should pin down three things:
- each path stores with UserData, Temporary and true;
- nothing is stored when the copy reports no change;
- dataHasBeenStored is set after either store.